Several test classes each carry their own copy of the code that signs in through the demo site's Login page: fetch the page, dig the generated field names out of the markup, and post back the user name, password and Log in button. The copies differ slightly. One takes a single argument used as both name and password, and some discard the answer. Signing in should be one shared, consistent step that every test class uses, so a change to the login page is fixed in one place.

In DataTests, a private LogIn(user, password) opens the Login page through the class's own Open helper. It matches the page text for names ending in $UserNameTextBox, $PasswordTextBox and $LoginButtonLinkButton, then calls m_site.PostBack with those fields and discards the answer. PaneTests has a near copy that fetches the demo Login URL directly and reuses the user name as the password. UserTests keeps its own Field helper and a LogIn that returns the answer, because J11 asserts on the refused text. The SitesAdminTests constructor inlines the same steps for designer. The logic is the same everywhere, and only the signatures drift.

I am putting a public LogIn(user, password) on InstalledSite, the fixture these tests share. It returns the Answer so UserTests can still check Refused, and callers that don't care can ignore it. It fetches "PortalSite.aspx?Site=Default.Demo&Page=Login" explicitly instead of going through a per-class Open. That way it doesn't depend on whatever site each test class opens by default. I keep two parameters rather than PaneTests' single one, because UserTests needs a wrong password and superadmin's password differs from the name. Field moves onto the shared class so it is available there; it still needs a look whether anything else in UserTests used the old private Field.

In this file I drop the private LogIn and call m_site.LogIn("designer", "designer") in J31, GridRefusesAnInvalidRow and J33. Regex may still be needed here for Inputs or other helpers, so I leave the imports alone. No new test is required. The existing J11, J13 and superadmin tests already pin the shared method's behaviour: refused for a wrong password or an empty name, and the admin pane for designer.